The transceiver parameter accessors carry needless noise: temporary variables that are only returned, a hex string that is computed and never used, and redundant numeric casts. Clean these up so the code reads plainly and compiler warnings go away, without changing any returned value.

In the IR RX coefficient getters, the string property stores the result of Utility.ToHexString in a local just to return it. The UInt64 getter calls ToHexString into `ss` and never reads it. The accumulation loop also casts each byte with `(uint)buf[i]` before multiplying by a `(ulong)` power of 256. That cast does nothing: a byte widens implicitly, so the product is ulong either way. I can return the hex string directly, drop the unused `ss`, and remove the `(uint)` cast. The accumulated value stays the same for buf[0..7].

The same cleanup goes into the sibling file. There the `(uint)` casts on ToUInteger results can go, and so can the casts on ToShort, ToUShort and the byte assignments. Those only work if ToUInteger already returns uint and the target fields accept the implicit widening, which I should confirm. Tests should check that both coefficient getters return the same values before and after the change for a known 8-byte buffer, including bytes at 0xFF.